The build has no ProcessForce API, so PFCompany is always null and the web API cannot reach the manufacturing add-on even when it is installed. The API should be part of the build, and the project should compile cleanly with it included.

Once PFCompany returns a real ProcessForce company object when IsPFInstalled is true, the ProcessForce API assembly gets compiled against for real. This helper imports a long list of ProcessForce namespaces: ExpectedGoodsReceipt, LaborReport, ProductionOrder, ReceiptFromProduction, WarehouseDocument and Exceptions, plus our own DataType. It only seems to need Documents, Documents._Other_, PickReceipt and the BusinessItem model. The unused directives probably point at namespaces the real assembly doesn't provide, or they at least clutter the file. The build should tell me which. I'd rather trim the helper to what it uses than add placeholder namespaces to keep stale imports alive.

Elsewhere, ControllerTools is a class, not a namespace, so that file needs a using static directive. A successful build is the main check. After that, I'd test that PFCompany returns the same instance on repeated calls when the add-on is installed, and null when it isn't.